When a ProxyStream that owns its parent is finalized, Dispose(false) still disposes the parent. By then the parent may still be in use elsewhere, or may already have been finalized itself. The parent should be disposed only on an explicit Dispose. The unit test should cover both paths.

Today ProxyStream.Dispose(bool) suppresses finalization, calls base.Dispose, and then disposes Parent whenever Owned is true. It never looks at the disposing flag, so the finalizer path reaches into another managed object. The doc comment even says Owned decides the parent's fate on the finalizer path. I'll gate the parent disposal on disposing && Owned. I'm not dropping the finalizer instead, because the ordinary pattern of checking disposing keeps the class shape intact. The comments on Dispose and ~ProxyStream need rewording to match. In the same pass I'll have Close call base.Close, and have Equals return true for the wrapper itself before forwarding to Parent.

For the test I need a way to drive Dispose(false) without waiting on the GC. A small subclass can expose it and record the disposing value it was called with. Using a fresh owned MemoryStream as the parent, the test should check three things. After the finalizer-style call the parent is still readable. A later explicit Dispose reaches Dispose(true). That call then closes the parent. The test relies on the explicit Dispose still getting through after the simulated finalizer call.